The thesaurus store code carries several single-use local variables that only hold a value for one comparison or return, such as a copy of a length, a count or a constant result. Nothing is broken. These locals make routines like MarkHated, the line parsers and the save path harder to read, and they invite doubt about whether they are meant to change. The cleanup should leave behaviour exactly as it is, including the empty-store file deletion.

In MarkHated, `ret` is set to true and never reassigned, so the method always returns true. The two line-parsing routines copy `line.Length` into `linelength` only to test it for zero before returning early. The save routine copies `thesaurus.Count` into `totalcount` for the `<= 0` check that decides whether to delete the file rather than write one with no projects. The word-block writer stores `Convert.ToByte(word_dict.Key.Length)` in `blockcount` just to place it at `byteset[0]`. Each of these is a one-shot alias, and inlining the expression is the smallest change that removes the noise. I could instead extract a helper for the duplicated parser preamble, but that goes beyond a readability pass and widens what needs review.

There are edge cases to keep. `line.Length` is read at the same point as before, so an empty array still returns early. `Convert.ToByte` still runs before the `Array.Copy`, so a word too long to fit in a byte still throws there. MarkHated still returns true on the path that reaches the end, and any earlier returns inside the project check are untouched. The same pattern turns up in the UI, import and download code, so those files get the same treatment. Existing tests over save, load and hating round-trips should pass unchanged. It is worth checking that an empty store still deletes the file and that an over-long key still raises.